The shop purchase handlers in Gc_Accessories and the aid-kit use in PlayerDamage each bump a stored stock count through a one-off temporary (k, m, p, AmmoTemp). These names say nothing, and AmmoTemp even holds an aid-kit count, not ammo. There is also a stray double semicolon on one line. This is a tidy-up with no behaviour change: each stock update should read as a single, obvious "stored value plus or minus N" statement. The counts must still be re-read from PlayerPrefs each time, so that changes made in another scene are kept.

Today each branch of the shop does the same three steps. It takes the coin cost off NumberOfCoins and saves it. It reads the item count from PlayerPrefs into a throwaway local and writes back that local plus the increment: +1 for NumberOfAids, +100 for NumberOfArmorStrength, +1 for NumberOfAirStrikes. Then it refreshes the text labels from PlayerPrefs. In PlayerDamage the aid path does the reverse. When the stored aid count is above zero and CurrentHealth is below 100, it restores health, reads the count into AmmoTemp, and writes back one less. The temporaries add nothing: each is used exactly once, straight after it is read.

I want to fold each read and write into one SetInt call whose argument is GetInt plus or minus the amount. The existing comment says the count is deliberately read fresh from PlayerPrefs and not cached, and this keeps that. I don't want to pull the counts into fields or a helper. Caching would break the cross-scene point the comment makes, and a helper for three near-identical lines is more structure than the code needs. I'll also drop the extra semicolon on the GoText_Aid line while I'm there.

The order of operations does not change. Each write still happens before the labels read the value back, so the UI shows the updated counts. The coin checks and deductions are untouched, and so is the aid-use guard. A test should pin down the stock counts after a purchase: aids and air strikes go up by one, armor strength goes up by 100, coins go down by each item's cost, and each label text matches the stored value. It should also check that using an aid kit drops the stored count by one and updates GoText_Aid.